The method that reads a data-source cell as a REAL is named `bgp`, which tells readers nothing. It should carry a descriptive name so that callers in the element code and the tests can see at a glance that they fetch a cell's float value.

Today the base visu element class exposes `bgp(int x, int y, ShortWrapper type, BoolWrapper outOfBounds, IGlobalContext)`. It answers through `CallGetReal` and returns `CallParam.RealValue`, and its summary already says "The cell as a REAL". The name is opaque, so I'm renaming it to `GetCellReal`. That matches the doc comment and sits alongside `GetValueAsString`, which the test already uses. The signature, the virtual modifier and the body stay as they are, so the behaviour does not change.

Every call site has to follow: the four calls in the element code, two in each of two files, that read `sampleValue` or `__vvar19`/`__vvar22` with the `cjp` offset and without it, the comment that mentions `bgp`, and this test. Overrides in other classes probably exist and need a look too. The test should keep checking that (1,1) returns 4.5 with `outOfBounds` false and that (2,0) sets `outOfBounds` to true, now through the new name. `cs` stays unclear, and I'm leaving it alone for now.